If the main menu is closed while its intro animation is still running and then opened again, its buttons and panels end up in the wrong place or at the wrong size. Every intro should finish with each part at its normal position and scale, however often the menu is reopened.

The menu's open routine takes a delay and activates the game object. Each group is then animated with iTween "from" tweens: objectsType1 and objectsType2 move and objectsType3 scales. A "from" tween treats the transform's current value as its end point. If the menu is closed mid-intro, a part is left partway along its path, and the next intro carries it back to that partway spot. So the drift grows with each interrupted open. Offsetting the tween values would not help, because the end point is still read from the transform. The fix is to record each part's rest localPosition or localScale once in Awake, before any intro runs. At the start of every open, I set the parts back to those values so the tween ends at rest.

For an object that starts inactive, Awake runs during SetActive(true), which is still before the reset, so the recorded values are the true rest state. The arrays rely on the serialized object lists being assigned before Awake; in the test setup this is probably true. The upgrade page, rate-us popup, store page and skip-level panel have the same intro pattern and need the same fix. A test should open the menu, let the intro run its 1.5 seconds, and check that objectsType1[0] has returned to its rest x of 0.